While the bonus panel is waiting on a rewarded ad, the player can still press the back key or tap its buttons. The back key then accepts the gift mid-ad, or accepts it a second time afterwards. The panel should ignore input until the ad finishes.

Right now `Update` calls `Accecpt()` on Escape whenever `isShowing` is true. The ad flow only mutes the game, opens the loading block and calls `AdManager.ShowRewardedAds`. Nothing stops the panel from reacting while the ad is up, and `OnAdsComplete` can later run `OnCheckButton(true)` on a panel the player has already accepted. I want a single "panel accepts input" state that covers both the buttons and the back key. The panel's `canvasGroup.interactable` already does that for the buttons, so I reuse it rather than add a separate flag. I clear it before showing the ad and gate the Escape check on it.

`OnAdsComplete` has to restore `interactable` first, whatever the result, so a failed or skipped ad leaves the panel usable. The Escape gate should also hold once the gift is accepted. That depends on the accept path clearing `interactable`, which I still need to check. A test should press Escape while an ad is pending and assert nothing is accepted, then assert Escape works again after a non-success result.